The sales dashboard's "refresh everything" action does nothing, so the conditional and overdue-receivable panels and the daily sales-goals grid never refresh together. It should refresh all of them, and the goals must always reflect today's sales, not whatever filter was last applied.

Atualiza_Geral in fBodyVendas is an empty sub, so any caller expecting a full refresh gets nothing. Atualiza_Condicional and Atualiza_ReceberVencidas already exist for the individual panels, so I call those first, then fill the goals grid through Preenche_grdVendaMetas. The catch is that the goals reuse the hidden vConsVendas copy of fConsultaOperacoes, and the conditional refresh probably leaves its filters set for conditional operations. If I just call the goals fill afterwards it would count the wrong type or date range. So I reset cboTipo to "VEN", clear txtVendedor, and set both date pickers to today and checked before filling. I also make the goal-related labels, panels, grid and btnVender visible, since earlier refreshes may have hidden them.

A test should confirm that after Atualiza_Geral the goals reflect only today's VEN sales of a seller with a MetaDiaria, even right after a conditional refresh.